The IWords wrapper misbehaves in two ways. If several threads create IWords wrappers at the same moment, the shared managed vtable setup can race, so an instance may see a half-built table. Also, passing null to the copy-style constructor allocates native memory and registers the object before throwing. Setup must be thread-safe, and a null argument should fail cleanly.

SetupVTables checks whether __Thunks is null and, if so, builds the thunk array and __ManagedVTables. It then writes __ManagedVTables[0] into the first pointer slot of __Instance. Both arrays are static, and nothing guards them. Two threads can both see __Thunks as null and both build the tables. Or one thread can see __Thunks already set while __ManagedVTables is still incomplete, and then read a bad table. I'll add a private static readonly lock object and take the lock around the null check, the table build and the final pointer write. That keeps the shared state consistent. Double-checked locking would need careful ordering of the two static fields. A Lazy would mean restructuring the thunk code. A plain lock is simpler, and the cost is paid only when wrappers are constructed. The early return for instances that already have a table pointer stays outside the lock.

In the private protected IWords(IWords _0) constructor, the null check comes after Marshal.AllocHGlobal(8) and after the NativeToManagedMap registration. A null argument therefore leaks the allocation and leaves a half-built object in the map. Moving the check to the top of the body means it throws before either of those happens. It still runs after the chained this(null, false) call, so I should take a look at what that call does.

Tests should do two things. First, construct many wrappers in parallel from a cold start, then assert that every instance's first pointer slot equals __ManagedVTables[0]. Second, assert that passing null throws ArgumentNullException for "_0" and leaves no new entry in NativeToManagedMap.